The treasure UI class has confusing local names in its card and talent logic. Loop counters are called `int_card` and `int_id`, which names the type rather than the meaning. A list called `nowTalentIdList` actually holds talent Target values, not talent IDs. The talent-reroll success check also stores its random roll in a throwaway one-letter variable. Please tidy these names and small forms so the code reads by meaning and the next person doesn't misread Targets as IDs. Behaviour must stay exactly the same.

Right now UiTreasure loops over `m_CardOpener` twice with a counter named `int_card`. One loop initialises each card and sets `m_CanSelectCard` to true; the other calls `SetClose` to turn the cards face down. Later, in the talent addition path, it fills a list called `nowTalentIdList` from `currentParam.Target` for each talent the current deeple already has. It then walks talent IDs from 1 up to, but not including, the count of `GetAllTalentParam().param`, using a `uint` named `int_id`. It skips Bad-type talents and any whose Target is already held, and collects the remaining IDs into `characterTargetTalentIdList`.

The real problem is readability, not behaviour. `nowTalentIdList` says "IDs" but holds Target values, and the `Contains(currentParam.Target)` check depends on it holding Targets. Someone skimming could easily push an ID into it and break the duplicate-target filter. The `int_` prefixes repeat the type, and `int_id` is even a `uint`, so the name is wrong as well as noisy. Because `int_id` is already `uint`, the `(uint)int_id` cast passed to `GetTalentParamFromId` does nothing and only adds clutter.

My plan is to rename the card counter to `cardNo`, the talent loop variable to `talentId`, and the list to `nowTalentTargetList`. I will drop the redundant cast. I will also fold the one-use float `r` into the comparison that sets `m_ResultTalentSuccess`. I could leave `r` in place, but it has no meaningful name and is used once, so inlining it is clearer than inventing a name. I'm deliberately not changing anything else. That includes the loop bounds, starting at 1 with a strict less-than against the param count, even though whether that range covers every talent probably deserves a separate look. Mixing a behaviour question into a rename would muddy the review.

For edge cases: the random roll must still happen exactly once at the same point and be compared with `<=` against `CHANGE_TALENT_SUCCESS_RATE`. Inlining keeps both the order and the comparison. All renames are local to their methods, so nothing outside those methods references them. I still need to check that no other local in those scopes already uses `cardNo` or `talentId`, to avoid a shadowing compile error.

Nothing else should need to change. A test, if any, should pin down that card init sets every `m_CanSelectCard` entry to true, and that the candidate list excludes Bad talents and talents whose Target matches one already owned. Those are the same results as before.